The chemistry drawing code is full of casts that do nothing: literals cast to the type they would already take, values cast to their own type, and operands cast when the arithmetic already promotes them. They add noise and may trigger redundant-cast warnings from the compiler or analyzers. I want them removed across these classes, including the bond class, so the code is easier to read. Behaviour must stay exactly the same: the same property values and the same bond spacing.

In the bond class, three node properties pass an explicit (sbyte)1 to NodeProperty.Create: PROP_AROMATIC, ALTERNATE_DOUBLE and NEWLY_ADDED. The double-bond drawing code also casts bond.Spacing to double before dividing by 100.0. The double cast does nothing. The literal 100.0 is already a double, so Spacing is promoted and the division happens in floating point either way. The value assigned to bond_spacing is unchanged, and the later check that falls back when Spacing is 0 or less does not depend on the cast.

The sbyte literals need more care. If Create's second parameter is typed sbyte, the constant 1 converts implicitly and dropping the cast changes nothing. If there is an overload taking int or object, though, the argument would bind to it and be stored as a boxed int rather than an sbyte. That could break any code that reads the value back by unboxing it as sbyte or compares it by type. Before dropping the cast I still need to check Create's overloads, and probably how these properties are read. If an object overload exists, the cast has to stay.

The other files get the same treatment. The reference comparisons that went through (object) become plain == and !=. That is only equivalent if Atom does not overload those operators, and that still needs a look. Tests should check that the aromatic, alternate-double and newly-added properties hold the same value and type as before, and that the computed double-bond spacing is unchanged for positive, zero and negative Spacing.